The enum member that picks whose character the main info handler displays, the player's own or the last-added enemy's, is named `Own`. That name does not match the login-id property it selects. The enum is being renamed so its members mirror those properties. This handler should follow the rename, and its behaviour should stay the same.

Today `MainInfo_EventHandler` keeps a serialized `m_SwapCharacterType` that defaults to `eSelectSwapCharacterType.Own`. When building the login id, it compares against `Own` to choose `UserManager.SELF_LOGIN_ID`. Any other value falls through to `ENEMY_LAST_ADD_LOGIN_ID`. The enum itself is being renamed elsewhere so that the "self" member is called `SELF_LOGIN_ID`, matching the property it selects. That means this file stops compiling unless both the field default and the comparison move to the new name. I am only renaming here. The else branch stays as the enemy fallback, and the rest of the method is untouched.

The enum is serialized, so Unity probably stores the underlying integer, not the name. Existing scene and prefab values should still resolve correctly as long as the member's numeric value is unchanged, and I need to confirm that in the enum definition. Other users of the enum also need updating. A quick check should confirm that the default instance still resolves to the self login id.